The task pane code that marks the insert row and sizes the header picture uses local names that say nothing about what they hold. Examples are dataTaskPaneRange, dataTaskPaneRange2, n1, n2 and iTmp. A reader has to trace each one back to its assignment to learn that it is the insert row range, the insert row number, the last column number or the pane height. The comments have to carry the meaning that the names should. I want these locals to have descriptive names so the border, formatting and resize logic reads clearly. Behaviour must stay exactly as it is.

This form has three spots where throwaway names hide what is going on. In the reset path, dataTaskPaneRange is the one-row range from column 1 to LastColumnNumber at InsertRowNumber. Its top and bottom borders are cleared before ResetAllTableInformation. Later, in the no-error branch, dataTaskPaneRange2 is that range recomputed from the updated InsertRowNumber, and it gets medium continuous top and bottom borders. In the worksheet setup path, n1 holds InsertRowNumber and n2 holds LastColumnNumber. They build a range that is bordered the same way. n2 also bounds the loop that sets date, timestamp and time number formats on whole columns, and n1 is passed to ProtectAndLockCells. In DataTaskPane_Resize, iTmp is just this.Height, compared against 400 and 530.

Nothing here is broken. The problem is readability. The existing comments already spend words explaining that n1 is the insert row and n2 the last column. Good names would make that explanation unnecessary. The "2" suffix on the second range is the worst case, because it hides the real difference between the two ranges. The first is the insert row before the reset, and the second is the insert row after it.

I'll rename by meaning. In the setup path the range becomes insertRowRange and the two ints become insertRow and lastColumn. In the reset path the first range is also insertRowRange, and the recomputed one becomes newInsertRowRange, which captures the before/after distinction the comment above it describes. iTmp becomes paneHeight. I considered pulling the repeated border-drawing lines into a helper, since the same four property sets appear twice. That would change structure, not only names, and widen the review, so I'll keep this pass to renames. The one-based example in the comment (12 and 5 giving A12:E12) stays. It only needs rewording to use the new names. The comments that mention n1 in the Cells[1, i] explanation and before ProtectAndLockCells have to change with them, or they would point at names that no longer exist.

The edge cases are scope and shadowing. Both methods now declare a local called insertRowRange, but they are separate methods, so there is no clash. In the reset method, insertRowRange and newInsertRowRange live in the same method and must stay distinct. newInsertRowRange has to be built fresh after the reset and not reuse the first range, because InsertRowNumber may have moved. The loop variable i stays as it is, since it is a column index where a short name is conventional. I must not touch the comparisons, the 1-based bounds, the `<=` in the loop or the 400 and 530 thresholds.

Other files are getting similar cleanup in the same spirit. Examples there are clearer names for ref parameters, typeof(string) in place of Type.GetType, and dropping an unused scroll bar width local. This file needs nothing beyond its own renames, though I should confirm that no other code refers to these locals by name. Being method locals, they can't be referred to from elsewhere.

For testing, the behaviour to pin down is unchanged output. Loading a table should still put medium top and bottom borders on the insert row from column 1 to the last column. Date columns should get the short date format, timestamp columns the date plus " HH:MM:SS", and time columns "HH:MM:SS". Protection should still apply at the same row. After a reset, the old insert row's borders should be cleared and the new one bordered only when no error comes back. Resizing below 400 should hide the picture, and growing above 530 should show it again.